When the dialog refreshes its tree and list to reflect the current group membership, the tree's tri-state cascade fires the item check handlers. This quietly adds extra ids to the selection, so entries the user never picked end up saved. A refresh should only reflect the existing state.

In updateUI I walk the radTreeView1 nodes, setting each one's check state from the department id obtained through __getDeptId. Then I set each DataListBoxItem2's Checked from _existGroup(dlbi.Id). The tree is tri-state, so setting a node's state cascades to its children and parents. Each of those changes raises the item handlers, and they add ids to _dals. A purely visual sync therefore changes the data. I still need to confirm whether the list items' Checked setter also reaches a handler that does the same.

The handlers already ignore changes while _bSelectingAll is true, which is the guard the select-all path uses. I'd rather reuse that existing flag than add a new suppression flag or detach and reattach the event handlers. So I set _bSelectingAll at the start of updateUI and clear it at the end, covering both loops. The flag is cleared without a try/finally, so an exception partway through would leave the handlers muted. A test should call updateUI on a partially checked tree and assert that _dals is unchanged.